Building the statistical-code description fails when the selected corporate name has no "-" separator: an exception is thrown and the order cannot be prepared. A corporate name without a code prefix should simply be used whole. A StatisticalCode with a "-" should still contribute only its code part.

Today StatCdNmDsc is built in two places: where the view model updates itself, and in the method that fills the result object before submission. Both places join the part of StatisticalCode before its first "-" with the part of CorporateName before its first "-". When CorporateName has no "-", IndexOf returns -1 and Substring(0, -1) throws an ArgumentOutOfRangeException. The comment above the first place even says both values must contain "-", which is the assumption that fails for some corporate names.

I'll take CorporateName.Split('-')[0]. It gives the same text as before when a "-" is present and gives the whole string when none is. This is shorter than guarding IndexOf with a check for -1. I'm leaving StatisticalCode alone, so it still needs a "-". CorporateName is still dereferenced without a null check, which relies on validation having already rejected an empty value. I'll update the comment to match. A test should check a CorporateName with a dash, one without, and one that starts with "-", which gives an empty code part.